Progress and status notes written to the notes pane during long runs are handled inconsistently across analyses. Some append, some overwrite the box, some insert RTF at the selection. In the max-flow routine the missing-value check and the every-1000-arcs progress messages should behave like every other analysis's notes, so users see a uniform log.

In MaxFlowCode the "checking for missing values" message and the periodic row counters that appear in both passes (when I Mod 1000 = 0) go to Form1.RichTextBox_Notes through RichTextHelper.AppendText. Elsewhere the same kind of message is sent through AppendText, AddText, AddNote, WriteStr, SetText, SetUnicodeText or SetSelectionRtf. Some of these probably replace the box contents and others append or insert raw RTF, so what a user sees in the notes pane depends on which analysis ran. I want one notes-specific entry point, and every caller should use it.

In this file I only switch the three calls over to the shared note routine. The string IDs, the concatenation with I, the Mod 1000 cadence and the AppHelpers.Tick call all stay as they are. The other analyses get the same switch. I still need to check whether the older helpers have any remaining callers before I retire them. A test should run past 1000 arcs and confirm that the notes pane keeps earlier messages and gains one progress line per thousand rows in each pass.